Several UI scripts use throwaway or misspelled local names, such as `dt`, `aa`, `locarank`, `my` and `LeveNum`, which make the ranking, result and level-badge code hard to read. Rename these locals so the names say what they hold. Behaviour must stay exactly as it is.

In RankingsDlg the level badge code pulls `ConfigList.Instance.LevelConfig` into a local named `dt`. It then loops over `leveSprite.Count` and stops at the first band whose `GetInfo(i).Score` is above the saved `maxScore`. The name `dt` says nothing about what it holds, so I am renaming it `levelConfig`. That does not match how RankItem names its own copy of the same config, which it calls `LevelConfig`. RankItem's `LeveNum`, UserData's `aa` and ResultDlg's `locarank` and `my` get the same treatment in the same pass. This is a pure rename. I am deliberately leaving the comparison, the `break`, and the fallback index alone, even though the loop bound depends on the sprite count.

`levelConfig` starts with a lowercase letter, so it does not collide with the `LevelConfig` type name. The main risk is a missed reference, but the compiler will catch any leftover `dt`. A test for this dialog should only confirm that the badge chosen for a given best score is the same before and after the rename.